Choosing any entry under the Export menu (AVI, WMV, EXE, the three Flash variants and FLV) should ask where to save the file, run the export and report whether it worked. Right now these entries don't give users a way to export the current movie in those formats. Separately, when a movie can't be opened, the form should tell the user with a plain "Couldn't open the movie." message and stop, rather than carrying on as if a movie were loaded. Both matter because exporting is the point of the editor, and a half-opened movie leaves the window in a broken state.

Today OpenMovie calls fbEditor.Load inside a Try block and only treats a thrown exception as failure. It shows the exception text and returns False. If Load reports failure by returning Nothing instead of throwing, which I believe is how the editor object behaves, the Catch never runs. fbMovie ends up Nothing and the code still attaches the player window and returns True. The caller then thinks a movie is open. So I'm replacing the Try/Catch with an explicit Is Nothing check on the result. In that case it shows "Couldn't open the movie." under the "BB Flashback Editor" caption and returns False before SetPlayerWindow runs. One open point: whether Load can also still throw, for example on a missing file. That needs a look at the editor's Load. If it can, I'd rather keep the Nothing check and handle the exception path consistently than drop one of them.

For export, the form already has the result reporting. The sub just above shows an error box saying "The export has failed" in the failure branch, and I'm going to reuse it through ShowExportReport. It also has an _export field holding an ExportDialog. What's missing is the step from a menu click to an export. Every format follows the same sequence. Ask for a target file with a filter for that extension. Stop if the user cancels. Create a fresh ExportDialog and call InitParams with the file name, the ExportType, fbMovie and fbEditor. Then pass the dialog's result to ShowExportReport.

I'll put that sequence in one private helper, ExportMovie, that takes the type and the filter string. Each menu handler then becomes a single call. The alternative the code itself suggests is seven nearly identical click handlers, each with its own SaveFileDialog. Those would drift apart as soon as one of them needed fixing. The three Flash variants share the *.swf filter and differ only in ExportType. AVI, WMV, EXE and FLV each get their own extension filter.

Cancelling the save dialog must return without creating an ExportDialog and without any report, so the user sees no failure box for a cancel. A new ExportDialog is created on each export so state from a previous run isn't reused. I still need to confirm several things. The menu items miExportToAvi through miExportToFLV must exist in the designer with these names. ExportType must contain all seven members. The export entries should probably not be reachable while fbMovie is Nothing, and after the OpenMovie fix that state is reliable to check.

A test should cover three cases. Loading an unreadable file makes OpenMovie return False, shows the message and never calls SetPlayerWindow. Each menu entry passes the matching ExportType and filter to the dialog. Cancelling the save dialog leads to no export and no report.